The page-flip camera does not respond to the flip notifications that the navigation strip posts, so taps and swipes on the strip never turn the page. After a flip, resetting the camera puts it in the wrong place whenever its parent is not at the world origin. The page-edge sprite is also meant to widen from its thin starting width to full width by the halfway point and then narrow again, but it never reaches full width. The flipper should turn pages when it hears forward and backward flip notifications, reset back to its original spot, and sweep the edge properly.

Today the flipper only flips when something calls doFlipForward or doFlipBackward directly. The nav strip's input handling posts BBFlipForward and BBFlipBackward through BBNotificationServer, and nothing in the flipper listens for those. The notification server probably delivers a message by the notification's name, so I'll register the flipper's gameObject as an observer for both names in Start, after setup. I'll add public methods with exactly those names that forward to the existing doFlip methods. That keeps the flip logic in one place. Calling the flipper straight from the nav strip would tie the two together, and the notification path is how the rest of the page UI already talks.

In reset, setup stores resetPosition from the camera's localPosition, but reset writes it back to transform.position. The existing comment already admits the two only agree when the parent sits at the origin. The fix is to restore localPosition, which matches what setup stored and what the lerp code drives during a flip.

The edge-width lerp passes fCurrLerp straight through in both branches. Below 0.5 the width only gets halfway toward fullPixelWidth. Above 0.5 it lerps from full back toward start at t past 0.5, which begins from that same halfway value, so the width never peaks. Each half needs its own 0..1 t: fCurrLerp * 2 in the first half and (fCurrLerp - 0.5f) * 2 in the second. Then the width hits full at 0.5 and lands back at startPixelWidth at 1. The same block appears in both the forward and backward update paths, so both need the fix, and the comment should describe the new mapping.

A test should parent the camera under a holder placed away from the origin. It should post BBFlipForward and check that the edge renderer turns on and the width is near full partway through. At the end it should check that the camera rect width is 0, the edge is back to its start width and hidden, and that reset restores the camera's world position to the holder's. It should then do the same for BBFlipBackward.